The program dashboard management code still reaches the application class list through the fully qualified SmartPortal.Application.Application path. Elsewhere the project now refers to the application object directly as Application. This file should be brought in line so it builds and reads consistently with the rest.

In ManageProgramDashboard, two forms fill the "ApplicationClassId" data item from SmartPortal.Application.Application.ApplicationInfo.Classes.ToData(User, RunOption). The sibling files are moving to a short Application reference in the same sweep. ManageCache drops Frameware.Application for Application, and ManageUserSummary drops its SmartPlatform. prefixes. So the long path here is probably stale under the new layout, and may not resolve once that layout is in place. I can't confirm that it fails to compile. I only know it no longer matches the rest of the code.

I'm replacing both occurrences with Application.ApplicationInfo.Classes.ToData(User, RunOption). Nothing else in the form changes: the Textfield and DataValueField attributes and the Board.ApplicationClass check stay as they are. The second occurrence has a stray double semicolon. It's harmless and I'll leave it. I still need to check that Application resolves to the intended type here and not to some namespace or member with the same name in this scope. A build, plus opening both dashboard forms to confirm the class dropdown still fills, should cover it.